Each time this scan-naming control loads, it registers handlers for the Edit and ItemAdded events at the class level, for every DataCategoryControl in the application. Those registrations are never undone. Every load adds another permanent handler, so edit and add events raised by unrelated naming controls reach this control's handler. Repeated loads pile up handlers that keep old instances alive. The control should only react to its own naming control, and whatever it hooks up on load should be released on unload.

Today OnLoaded calls EventManager.RegisterClassHandler twice on the DataCategoryControl type, for EditEvent and ItemAddedEvent, both pointing at OnNamingEdit. Class handlers are process-wide and cannot be removed. Every DataCategoryControl anywhere routes its Edit and ItemAdded events into this instance's method. Each further load of any instance registers yet another delegate that holds that instance. OnNamingEdit filters by sender and acts only for its own controlCustomNaming, which is why it doesn't visibly misbehave. Still, every unrelated naming control in the application invokes all of these stale delegates, and OnUnloaded is empty.

The fix is to scope the subscription to the element that actually matters. I'll call AddHandler on controlCustomNaming for both routed events in OnLoaded, and the matching RemoveHandler calls in OnUnloaded. RemoveHandler matches delegates by target and method, so a freshly constructed RoutedEventHandler(OnNamingEdit) removes the one added earlier. I'll keep the sender check in OnNamingEdit as cheap protection, and update the comment above the handlers and the file header so neither describes class handlers anymore. WPF can raise Loaded more than once for the same element, for example when it is re-parented. Since unload removes what load added, a load–unload–load cycle should leave exactly one handler per event.

A test should check that loading, unloading and loading the control again, then raising EditEvent on controlCustomNaming, calls OnNamingEdit exactly once. It should also check that raising EditEvent or ItemAddedEvent on a separate DataCategoryControl never reaches this control. After unload, raising the events on controlCustomNaming should do nothing.